In the explore chat bubble, once a Character speaks, the box stays mirrored for every later speaker who is not a Character. After the bubble is hidden, the next line can also appear in the wrong place instead of above its speaker. Both should be right on every line.

ShowChat sets box.localScale to (-1, 1, 1) when the speaker is a Character, and nothing ever sets it back. Any non-Character speaker who follows inherits the flipped box. The simplest fix is an else branch that sets the scale to (1, 1, 1). That way each call decides the orientation from its own speaker and does not depend on earlier state. I prefer this to resetting the scale in Hide, because lines can come one after another without a Hide between them.

Hide already turns the object off and puts localPosition back to basePosition. The field lastPos, though, keeps the old speaker's position. I also reset lastPos to Vector3.zero there, so the next line is placed above its speaker again. I still need to check how the positioning code treats a zero lastPos, since I am probably relying on zero meaning "no previous position."

A test should check three things: a Character followed by a non-Character gives scale x of 1; two Characters in a row both stay flipped; and after Hide, lastPos is back to zero.